The UI tests repeat the same low-level steps in many places. Opening the side menu pokes `IsPresented` on the `MasterPage` directly. Posting an order to the order web service builds an `HttpClient` form post by hand. Other tests repeat restarting the stopped server and saving Carla's email login. Collect these in the shared test helpers so each test reads as a short list of steps and the details live in one place.

In the login tests, `MenuComNome` and the logout check each open the menu with `Telefone.Executar` setting `IsPresented = true` on the single `MasterPage` on screen. Another test file's `MenuLateral` does the same. The pending-order test posts to `/jsonwebservice/processapedido.aspx` with a `FormUrlEncodedContent` holding `jsonString` and `id_restaurante` "1". The order tests already have a private `PostarPedido` helper that does exactly this, so the code is duplicated. Bringing the server back also duplicates work: tests save the address, stop the server, and build `new Servidor.Servidor(endereco, Cenario.Dados())`. That rebuild uses default data rather than the data the scenario started with, and it never wires up `Saida`, so output from the revived server is probably lost from `SaidaDoServidor`.

I'll move `PostarPedido` into `Cenario` as a public method. In `Cenario`, I'll keep the data string from `Iniciar` and share one `LigarServidor` between `Iniciar` and `ReligarServidor`. That way a restart reuses the same address, data and `saida` writer, in a new synchronized wrapper. I'll add `SalvarCadastroEmail(id)` to `Cenario` and a `Passos.AbrirMenu()` that wraps the `IsPresented` call. All call sites switch to these. The tests themselves should behave the same, so the check is that the existing suite still passes, including the offline-retry and loading-screen tests that restart the server.